Character code handling has needless temporary variables. In `setInitJob`, the incoming code is copied into a local before it is passed to the database initializer, and the same pattern shows up elsewhere. Clean these up so the code reads directly, with no change in behavior.

In `setInitJob` the `getCharacterCode` parameter is assigned to a local `Code`, and that local goes straight into `ParameterInitFromDB` with `true, false`. Nothing else reads `Code`, and its comment says it assigns the code to the player. That is misleading, because no player field is ever set. I'll pass the parameter directly and drop both the local and its comment. Strings are immutable and the value is unchanged, so the call receives exactly the same argument. The SP/HP resets and the flag initialization after it stay as they are.

`TitleManager.Start` has the same shape: a temporary `code` holds the result of `getCharacterCode()` for one use. Inlining it there keeps one call per loop iteration, so each roller still gets its own code. No new behavior appears, so a test only needs to confirm that `setInitJob` still loads DB parameters and fills HP and SP to max for a given code.